The file-name checker mishandles three cases. A name with no letters at all, such as "2024", is reported as both all uppercase and all lowercase, and with renaming on it gets pointlessly "fixed" twice. Fixing double spaces or underscores only halves a run, so "a   b" becomes "a  b" and the file still needs another pass. The category counters also go up once per reason, so a file flagged for several problems is counted several times and the totals overstate how many files are affected. Each file should be counted once, letterless names should be left alone, and any run should collapse to one character.

Today the uppercase check fires when the basename equals its own ToUpperInvariant form and has a nonzero Length. The lowercase check is the same test with ToLowerInvariant. The Length test only rules out the empty basename of a name like ".gitignore". A basename of digits, punctuation or spaces equals both its upper and lower form, so it passes both checks. The comment above the lowercase check even says "2024" matches both. For a name like that, neither a case report nor a case rename means anything.

I want to change the guard from "is non-empty" to "contains at least one letter" by using basename.Any(char.IsLetter) in both checks. The empty basename still fails because Any over no characters is false, so ".gitignore" keeps working. A mixed name like "2024 REPORT" still counts as uppercase, which is correct. char.IsLetter also covers non-Latin letters, but not all of those are letters whose case the invariant upper and lower calls handle. The comments need rewording so they no longer describe the double match as expected.

The double-character fix chains Replace("  ", " ") and Replace("__", "_"). Each Replace makes a single pass over non-overlapping pairs, so a run of three spaces leaves two, and a run of four also leaves two. Running it in a loop until nothing changes would work, but a regex that matches a space or underscore followed by more of the same character and keeps one copy does the whole job in a single call. The backreference keeps a mixed run like " _" untouched, which matches what the old code treated as a double. The extension gets the same treatment. This needs System.Text.RegularExpressions. I should also check how the trigger condition for this step is written, since it lies outside this area. It probably looks for "  " or "__", and that still finds any run of two or more.

AddItem bumps a category counter on every call, including calls that only add another reason to an existing row. A file that is both too long and all uppercase therefore counts twice. The counter switch and the UpdateCountLabels call belong inside the branch that creates and inserts the new row. That ties the counters to the number of rows. The doc comment currently says every call bumps the counter, so it has to say the opposite. One case needs a look: if a later call for the same file passes a different category, the counter stays with the category of the first row. That is consistent with how the existing row is reused. Callers probably don't rely on the per-reason count, but the labels are the visible effect.

Tests should cover these cases. "2024" and "2024.txt" are flagged neither upper nor lower. ".gitignore" is still skipped. "README" is still renamed once and not then reported as lowercase. "a   b" and "x____y" collapse to a single separator, while "a _b" stays as it is. A file hitting two rules produces one row, two reasons and a counter of one.